The spin arrows beside the width and height boxes in the sketch window's size bar do not behave as expected. After a click the box should show exactly the value that was stepped to, so that further clicks keep counting from it. When the editor refuses a resize, the box should keep its old number and the refusal message should appear in the message line. After a successful step, any old message should be cleared. Today the spin arrows feel unreliable: users cannot trust the number in the box or see why a step did nothing.

Each spin handler reads the box with N, adds dir times StepOf, and drops results of 0 or less. It then runs _editor.ResizeSelectionTo through the shared Do wrapper. The step always starts from the text in the box, so that text must match what the user just stepped to. I do not control how Do or the later refresh of the size bar rewrites the boxes. Probably they fill them back in from the measured selection, which can round differently or lag, so the next step starts from the wrong number. Do also decides what happens with the message line, and I still need to check how it handles a refused resize.

For the spin path I want to skip Do and handle the result directly. ResizeSelectionTo returns whether it applied. If it did, I write s back into the box that was stepped, using the "0.###" format with CultureInfo.CurrentCulture so that N parses it back under the same culture. If it did not, the box keeps its text. In both cases I set _message.Text to _editor.LastError, or to an empty string when it is null, so old errors do not stay on screen. I apply the same change to _sizeW, which passes null for height, and to _sizeH, which passes null for width. Both keep passing the _sizeLock state. I leave the Enter handling for typed values as it is.

Edge cases: a step that lands at 0 or below still does nothing at all, and the message is left untouched. With the lock on, only the stepped box is written here. The other axis depends on whatever refresh runs later, and I should check that it still updates. A test should check that two up-steps from a known value accumulate, that a refused resize leaves the box text and shows LastError, and that a success clears the message.